The full-screen chart view formats its values with the generic formatter, so the numbers it shows don't follow the signal-based formatting used elsewhere. It should format chart values the signal-aware way, so readings in full-screen mode match the rest of the app.

Right now FullScreenChartView holds a FormattedValue in its formated field. The field is set at declaration and set again during setup, just after the back button handler is wired and before the "bar" extra is read from the Intent. Every value this view formats goes through that generic formatter. Formatting that takes signal information into account lives in a separate type, FormattedValueFromSignals, which probably comes with the other files in this change. To have the full-screen view use it, I'm changing the field's type and both places where it gets instantiated.

The least invasive option is to swap the type and keep the field name. That only compiles if FormattedValueFromSignals provides the members this class already calls on formated, so I still need to check them. I can't tell from here whether it subclasses FormattedValue. If it doesn't, any call that relies on the old type will need adjusting. A test should confirm that a known chart value shows up in full-screen mode with the same formatting that signal-based views produce.